House lots ignore the "CubeThis" message that the house-side spawner sends, so no banana pickup cube ever appears on a lot. Each lot that is picked should receive a banana cube at its own position, grouped under the same parent as the rest of that lot's generated objects.

Right now HouseControl holds the house, the street light, the light flags and the trees. Its startup plants trees and then, after three seconds, destroys only this component, leaving the game object and its trees in place. When the house-side spawner sends "CubeThis" to a lot, nothing on HouseControl answers it, so the message is lost and no banana cube appears. I'll add a public cube prefab field so the scene can assign it, plus a CubeThis method. That method instantiates the prefab at the lot's own position and rotation and parents it to the lot's parent, which is probably the spawner or holder. I don't parent it to the lot itself, so the cube stays grouped with its siblings.

One caveat: the component removes itself after three seconds, so a message sent after that would find no receiver. This probably doesn't matter, because the spawner seems to send "CubeThis" at placement time, but I still need to check that. The scene setup also has to assign cube on the lot prefab, or Instantiate will get null. A test should lay out one house side and check the number of cubes. It should also check that every cube sits exactly on a lot's position and shares that lot's parent.